The record-editing windows are full of misspelled identifiers: the attachment control is called ucAttachmeng1, its change flag is IsValueChanage, the cancel handler is btnCanel_Click, the navigation helper is SetBtnViewEnalbe, there is a LINK_TALBLE_NAME constant, and a public property is spelled Emplyloee. There are also unused locals and a stray double semicolon. The names make the code hard to search and read, and they spread to every caller. I want them spelled correctly everywhere they are used, including in comments. Behaviour must not change at all.

Right now this window wires up its attachment control through a member named ucAttachmeng1. It does that in the load path, in UpdateData, in the OK handler where ucAttachmeng1.Save() runs before the record is written, and in SaveChangeValue, which reads ucAttachmeng1.IsValueChanage so that attachment-only edits still prompt a save. Navigation calls SetBtnViewEnalbe after each step. Input checking calls IsCanvert2Date to reject values such as month 13. Cancel is btnCanel_Click. The logic is fine. The problem is only the spelling, and the same misspellings repeat across the sibling windows: the GZYJ_PG window, the device window and the employee window.

I am doing a pure rename pass and nothing else. ucAttachmeng1 becomes ucAttachment1, IsValueChanage becomes IsValueChanged, IsCanvert2Date becomes IsConvert2Date, btnCanel_Click becomes btnCancel_Click, and SetBtnViewEnalbe becomes SetBtnViewEnable. In the other windows, LINK_TALBLE_NAME becomes LINK_TABLE_NAME, Emplyloee becomes Employee, and the bare field be behind AppInfo becomes _appInfo. Comments that mention the old names, such as the one explaining that SetBtnViewEnalbe keeps the index in range, should be corrected as well, so that searches match.

I could add forwarding aliases with the old names to avoid touching callers. I won't, because that keeps the typos alive and gives each thing two names. The compiler will flag every call site I miss, and that is what I want here.

Several names are not only C#. ucAttachment1 is probably an x:Name in each window's XAML, and btnCancel_Click is probably attached through a Click attribute. Both need to be renamed in the markup too, and both will fail the build if I forget. IsValueChanged is a property on the attachment user control itself, so its definition and every reader in all windows must change together. Employee is public, so any code that creates the employee window and sets Emplyloee has to be updated. I still need to check whether anything reaches these names through strings, such as bindings or reflection, since the compiler would not catch those.

While I'm in here, I'll drop the unused locals in the numeric helpers: double d in the number check and int v in IsInteger. I keep the Convert.ToDouble and Convert.ToInt32 calls themselves, because the thrown exception is what makes the helper return false. Removing the whole call would silently accept bad input. I'll also remove the stray extra semicolon after the devicename assignment. None of these edits affects control flow.

For verification, the solution must build cleanly, which proves every markup and code reference was updated. After that, behaviour should be identical. Cancel still closes with DialogResult false. The previous and next buttons still disable at the first and last records and when there are fewer than two items. Changing only an attachment still triggers the save prompt on navigation. An invalid year or month still fails input checking. Attachments still save under the same link table names and SMJClass values, 4 for BAS_ORGWORK, 3 for devices and 2 for employees.